When the computer plays an X and its dump of same-coloured cards uses up the last cards in its hand, the hand should end cleanly. It should not carry on scanning and fail. Afterwards the pile should read correctly, with the dumped cards under the X and the X back on top.

Playing an X lifts the top card of pile 7 into oldc and decrements totalcards(7), but it leaves the old value in the freed slot. It then walks the current player's hand. Each card of the X's colour goes to pile 7 through movecard, and the same slot is checked again. The loop ends only when i reaches the first -1 slot. A move that empties the hand probably ends it by setting currentplayer to -1. The next check then reads hands(-1, i), which is out of range. So I also stop the loop once currentplayer drops below zero. VB's And doesn't short-circuit, but both sides are plain comparisons, and the array read stays inside the body. I also write -1 into the vacated pile slot. That way, probably, the row never shows a stale card while it is shorter.

The ordinary-play loop further on has the same hazard: after a play it keeps iterating with a possibly ended hand. So it should leave the loop after the first play. The test harness should rethrow the inner exception with its original stack, so failures like this point at the real line. The test should set up a hand whose only cards are the X and cards of its colour, then run computerplays. It should pin pile 7 to the dumped cards plus the X, currentplayer to -1, and lastplayer to the player who went out.